The trace calls in the V10 user operations (AuthenticateByUser, GetUser, GetUsers, GetUserFullName) wrap every argument to string.Format in an explicit (object) cast. The casts change nothing: the overloads already take object, so the values convert on their own. They make already long logging lines harder to read and review, and they no longer match other V10 files that drop the same kind of cast. Please remove the redundant casts from these trace lines. The text written to the trace log must stay exactly the same.

Each of these operations writes a Start and an End trace line with Log.Trace(string.Format(...)). The arguments are the plugin name, the per-call Guid uo, and either the result, the boolean fromAllDepartments, or result.Count for GetUsers. Every one is written as (object)something. plugin.Name is a string and already converts to object by reference. uo, fromAllDepartments and result.Count are value types and get boxed when they are passed as object parameters. result in AuthenticateByUser, GetUser and GetUserFullName is whatever those calls return, and it converts implicitly as well. So the casts add nothing that the compiler does not already do.

The reason to change this is readability and consistency, not a fault in behaviour. The trace lines are among the longest statements in these methods. The casts hide the real argument list, which makes it harder to check the argument order against the {0}/{1}/{2} placeholders. Related V10 code is being cleaned the same way. There the cast moves out of a conditional such as `settings == null ? "null" : settings.Count()`, and the cast on `((ILoggerWrapper)Log).Logger` becomes `Log.Logger`. This file should match that cleanup.

I will only drop the casts. I will not switch these lines to interpolated strings or to Log.TraceFormat. Either choice would change how the message is built, and it would also change when it is built. That is a larger decision, better made for the whole API at once. A plain cast removal changes nothing at runtime: the same string.Format overload is chosen, the same values are boxed, and each value's ToString produces the same text. The message stays the same, and so do the Log.DebugFormat lines and the telemetry calls next to it.

One argument keeps its cast: `user == null ? (Guid?)null : user.Id` in GetUserFullName. That cast sets the type of the conditional, which mixes a null literal with a Guid. It is not a redundant conversion to object, so I leave it. The comment there about the missing null check before GetUserSource stays as well. This change does not touch that check.

Some cases need a careful look. A null result from AuthenticateByUser or GetUser formats as an empty string, with or without the cast, so nothing changes there. With three format arguments, string.Format resolves to the overload with three object parameters in both forms. The first argument is a string literal, so no provider-taking overload can be chosen instead. I still need to check the rest of this file for the same pattern, because only some of its trace lines are in the scope of this cleanup. The project also needs to build cleanly afterwards. The sibling changes rely on the conditional taking its type from the object parameter, so the language version probably has to allow that. Here, though, no conditional loses its cast, so this file does not depend on it.

A test should pin the exact trace text. With a trace-level appender attached, calling GetUsers should log "Start method GetUsers from plugin “X” with argument(s) fromAllDepartments="True" (guid)". The End line should give the item count, and both lines should carry the same guid. GetUserFullName with a null user should still log user="" before the exception is thrown.